The report generator's code carries needless clutter that makes it harder to read. This includes casts to `CLoadCombination` when reading items out of the document's `LoadCombinations` collection, a duplicate string-separator array in the data-loading code, and a vague `strADB` name for the lateral-file path. I want this tidied up with no change in behavior, so later work on the report code is easier.

In this view class, three loops over `GetDocument().LoadCombinations` each cast the element to `CLoadCombination` before checking `myTargetTree.Nodes.Find(loadCombo.Name, true)` and setting `Draw`. Two of them sit under the `CONCISEv_Moments` and `CONCISEv_Stress` branches. The casts only make sense if the collection is untyped. I plan to drop them and assign the indexer result directly, which probably means `LoadCombinations` is already, or is being made, a typed list of `CLoadCombination`. I still need to confirm that declaration, because without it the plain assignment won't compile.

In the other files, the reading code builds a local `stringSeparators1` holding a single space, and every `Split` call for geometry, criteria, recycle, loading and lateral data can use the existing `stringSeparators` instead. Before merging them, I have to check that `stringSeparators` holds exactly the same separator, or the parsed word indices change. Renaming `strADB` to `strLatFile` is purely cosmetic. No new tests are needed. A regression run should show that generated reports and the selection of drawn load combinations stay identical.